On a tablet-shaped screen (aspect ratio under 1.55), every object placed with PlaceObjectInScreenSpace moves to its small-ratio coordinates, even when useCustomSmallRatio is off. Objects that never set small-ratio values end up at default small-ratio positions instead of their normal xPosition/yPosition. Start already checks the flag, but enabling the object, the first update, explicit position refreshes and the position getters all ignore it. The small-ratio point should apply only when useCustomSmallRatio is on, so plain placers on tablets keep the same screen point they use on wide screens.

Right now Start works out currentlyInSmallRatio while taking useCustomSmallRatio into account. Every other place that recomputes it does not. These are OnEnable, the first-update branch in Update, UpdatePosition, GetXPosition and GetYPosition, and each one sets it straight from ScreenInfo.GetAspectRatio() < 1.55. The comment at the top of Start even admits the inconsistency. So Start's answer gets overwritten almost at once. On any screen below 1.55 the getters then return xPositionSmallRatio and yPositionSmallRatio for objects that never opted in.

I considered dropping the recomputation from the getters and relying on a single cached value. But GetXPosition and GetYPosition are public, and UpdatePosition recalculates on purpose so that a change in screen ratio is picked up. Keeping the per-call check and adding the flag to it is the smallest change that keeps that behaviour. I'll apply the same expression, useCustomSmallRatio && aspect < 1.55, everywhere the value is set, and remove the now-stale comment in Start. The same check now appears in several places, so it could become a helper later. For now I'd rather keep each call site readable as it stands.

Edge cases: at exactly 1.55 the comparison is strict, so wide behaviour is unchanged there. With the flag off, currentlyInSmallRatio is always false, and the startingPosition choice in OnEnable falls through to the normal values. With the flag on, nothing changes from today. The disableAfterFirstUpdate path reads positions through the getters, so it picks up the fix as well. A related canvas scaler only needs its namespace qualified for ScreenInfo. It has no flag of its own, so its ratio logic stays as it is.

A test should force a tablet-shaped screen and build two placers with the same xPosition. One leaves the flag off, and the other turns it on with a different xPositionSmallRatio. The plain placer must land on its xPosition share of the view width. The custom one must land on its small-ratio share. A wide-screen test should also check that a placer still follows a change to xPosition on the next step.